On Mono, scrolling the mouse wheel over the frame track bar crashes instead of stepping through frames. It should at least pause playback and let the track bar move without error, because Mono users otherwise cannot use the wheel at all. On Windows, one notch should still be exactly one frame step.

trackBar1_MouseWheel currently hard-casts the MouseEventArgs to HandledMouseEventArgs. It sets Handled so the track bar doesn't apply its own wheel step. Then it pauses playback through PlayPause.Checked and calls handleForwardStep or the back step depending on the sign of Delta. WinForms on Windows passes HandledMouseEventArgs, but Mono passes plain MouseEventArgs, so the cast throws. Mono also moves the track bar itself and raises Scroll, so stepping in the handler as well would probably double-step.

I'll switch to an "as" cast. I'll always uncheck PlayPause first, so the running player doesn't override the position. If the cast yields null, I return and let Mono's own step and Scroll do the work. Forcing a step there instead would fight Mono's movement. The Windows path stays the same.

Calling the handler directly in the test with a fabricated HandledMouseEventArgs hides the Mono behaviour. The test should instead send a real wheel message (0x20A, delta -120) through the bar's WndProc. It should then check that the frame count after ForwardStep, wheel and BackStep is as expected.